The error-display script on the payment result page is hard to read. It copies the incoming error into a second variable, and its message lookup uses cryptic short names like `e`, `fE` and `er`. Tidy it so the names say what they hold and the logic is easier to follow. Nothing users see should change: lookup messages, JSON fallback and payment-intent printing stay as they are.

Right now the handler copies `error` into `errorDecl` and uses that alias in every branch that decides whether to print the payment intent, the error, or both. Inside `printError`, the argument is copied again into `e`, and a flag `fE` records whether `lookup[e.toUpperCase()]` returned a message `er`. None of these copies changes anything, since they are never reassigned. They only make the reader check whether they could differ from the original. I'm dropping the alias and using `error` directly. In `printError` I'm renaming to `foundMessage` and `message` and using the parameter itself, rather than adding more local variables.

The parameter of `printError` is also named `error`, so it shadows the outer variable. That is harmless because the function is only ever passed the outer `error`, and it reads more naturally than another alias. I'm keeping the control flow exactly as it is, including the string-type check before the uppercase lookup and the `JSON.stringify(error, 0, 2)` fallback in a pre block. A check should confirm the behaviour is unchanged. A known string code should show its lookup text. An unknown string or an object should show the formatted JSON. A missing error should print only the payment intent.